Our managed enums lag behind what the instruments report. Amplitude units such as dBuW, dBV, linear watts, dB(pW), dB(pT) and micro/milli volt (per metre) have no names. Neither do the power meter's dBuW forward and reflected readings or its percent reflected reading, the final-average trace detector, or the newer spectrum analyzer modes (transmitter, power vs. time, CCDF, pulse, spur search and others). Values arriving in these cases cannot be named or mapped to the interface side. The enums should cover these cases, with numbers that match the instrument.

Today AmptUnitEnum stops at W_m2 = 8, ManagedPmFwdPowerUnit at Max = 3, and ManagedPmRflPowerUnit at Max = 4. TraceDetectorEnum ends at QuasiPeak = 6. SaMeasModeEnum ends at SpuriousEmissionMeasurement = 14 followed by Max = 15. Any value the instrument sends beyond these has no name, so switches fall to their defaults. The interface's TraceDetector already gets FinalAverage = 7, so the managed detector enum has to match it.

I append the new members with explicit numbers after the existing ones and leave every existing value alone, because these integers are probably passed straight across to the instrument. For the two power meter enums, I place the new units after Max rather than renumbering Max. The same goes for SaMeasModeEnum: Transmitter through SpurSearch take 16 to 30, and Max stays 15. Moving Max would change what current callers treat as the bound. The comment on Max is stale. It talks about the last entry being 13 and 14 slipping through, which no longer describes anything, so I rewrite it. The new comment says Max is one past SpuriousEmissionMeasurement and that a range check against Max refuses the later modes. Any caller that validates a mode against Max still needs a look.

Alongside this, UnitsEnum gains values 38–54 and the unit conversion helper maps them both ways. The measurement-mode switches in the interference analyzer and full-spectrum data code get explicit cases for the new modes. Most of those cases throw NotImplementedException, but Pulse gets the spectrogram's timeline handling. Tests should pin the numeric value of each new member, check that every new unit maps both ways to its interface counterpart, and confirm the behaviour of the new modes in those switches.